The city's directional light still picks its color, intensity and shadow strength by casting the weather index to an older, misspelled weather type enum. The rest of the project now describes weather with a different enum and different names. Having two weather vocabularies invites mismatches, where the light could show the wrong mood for the current weather. The light should read weather through the same enum that the rest of the game uses. Each weather state must keep the same lighting preset it has today.

Right now ObjectCityDirectionalLight casts weatherIndex to WHEATHER_TYPE and switches over BASIC, SUNNY, RAINY, FOGGY, SNOWY, SAND_STORM, HEAVY_RAIN and SNOW_STORM. Each case assigns one of the serialized presets, such as basicColor/basicIntensity/basicShadowStregth or sunnyColor/sunnyIntensity/sunnyShadowStregth, to the local color, intensity and shadowStrength. The project is moving to WeatherEnum, so this switch has to use that type, or the old enum can never be retired.

I'll keep the switch and the existing serialized fields unchanged and only swap the cast and the case labels. The mapping is BASIC→WEATHER_PERFECT, SUNNY→WEATHER_WARM, RAINY→WEATHER_RAIN, FOGGY→WEATHER_FOG, SNOWY→WEATHER_SNOWFALL, SAND_STORM→WEATHER_SANDSTORM, HEAVY_RAIN→WEATHER_RAINFALL and SNOW_STORM→WEATHER_SNOWSTORM. Renaming the fields as well (for example basicColor to perfectColor) would drop the values already set on this component in the inspector, so the field names stay as they are. The cast from weatherIndex is still an integer cast. It only lands on the right preset if WeatherEnum's underlying values line up with whatever produces weatherIndex. I need to check that ordering, and also how WeatherEnum values outside these eight fall through to the defaults of 1f for intensity and shadow strength.

Other places that still reference WHEATHER_TYPE have to move to WeatherEnum too before the old type can go. A test should set each WeatherEnum value as the index and check that the light gets the matching preset. It should also cover one value that no case handles and confirm it falls back to the defaults.